When the translator is busy, CreateDocument just tells the completion arErrorBusy and returns false. Callers that only watch the return value cannot tell a busy translator from any other failure, so the add-in cannot show its usual "busy, try again" message. A busy translator should come back to the caller as the same recognisable busy failure that other translator calls raise.

Today CreateDocument sends the create-document request. If the result is not OK, it is mapped (an OK result becomes arErrorUnknown), passed to the completion's OnRequestFailure, and the method returns false. A busy answer ends up the same way as every other failure. Elsewhere the add-in spots "busy" with ObmetroWindow.ExceptionIsSendMessageResultUnexpected finding 996 inside a DBTException. So the busy case has to look like that here too. I keep the completion call so listeners still hear arErrorBusy. After it, only when the result equals arErrorBusy, I throw a DBTException that wraps an ObmetroSendMessageException. That inner exception carries OBMETRO_WM_DOTNET_FRAME_CREATE_DOC and the result as an IntPtr. Other failures still return false, so current callers of those paths stay as they are.

The doc comment needs to describe the order: the completion hears arErrorBusy first, then the method throws. It also needs to say that "busy" can mean another request of this process, not only the translator. In ApiTests, the busy case now has to assert the throw. The test should check that ExceptionIsSendMessageResultUnexpected finds 996, that the completion still got arErrorBusy, and that frame.IsBusy stays true. Callers that only checked the return value probably need a look, to confirm they catch DBTException.